The SmartFuel loyalty plug-in, and the other loyalty code beside it, reads its configuration through a Zallenix-specific settings class. That class is tied to separate Zallenix-flavoured library namespaces. We want these plug-ins to read the same values from the POS's own settings instead: the SmartFuel provider section, the open item id, the back-office server name and address, and the terminal number. Those settings come from the transaction gateway config files, aloha.ini and the terminal environment. Behaviour at the terminal must not change.

This class pulls everything from ZallenixSettings.Instance. It caches the "SmartFuel" client service provider setting in a static readonly field, read once per process. It takes the remote server from ServerAddress whenever BohServerName is non-empty and otherwise falls back to the "server" environment variable. It stamps TermNum as the terminal id in AssignOpenItemToCheck and AddCheckInfo. The need is to drop the dependency on the Zallenix settings type. The companion handler already stops importing the .Zallenix namespaces, so keeping the old type would leave it unresolved.

The new settings class exposes the same surface under new names: a locked lazy Instance, TermNum, BohServerName, and ServerAddress. ServerAddress returns the first IPv4 address of BohServerName, or the name itself when it does not resolve, and returns early when the name is empty. Given that match, I am doing a straight type swap at each call site rather than an adapter or alias over the old class, which would keep the dependency alive. I still need to confirm that GetClientServiceProviderSetting exists on the new class and returns an AtgSetting whose GetIntValue reads SmartFuelConstants.OpenItemIdKey the same way. I also need to check the remaining callers: the activity handler's constructor and its lazy m_settings, the Kobie code in AlviNor, and any other uses.

Edge cases: TermNum becomes 0 when TERM holds no number, which would quietly tag checks with terminal 0. A failure while loading settings in the static initializer would probably surface as a type-initialization error on first use. Tests should pin down that the SmartFuel open item id comes from the provider section, that TermNum follows TERM, and that the server address falls back correctly when BohServerName is empty or unresolvable.